Creating an invoice discount builds the condition that should identify the row by its composite key, InvoiceFK and DiscountTypeFK. Today that condition comes out as a comma-separated list of "@InvoiceFK = …" style assignments. That is parameter-call syntax, not a filter, so any lookup of the row by its key can fail or match the wrong row. The key condition should be a valid filter that matches both key columns together. Several other models have the same fault and need the same fix.

In the create path, after ValidateBeforePost, each column adds to several strings. Columns and Value feed the insert, ValuesList feeds an update-style set list, and only the two key fields add to Params. For InvoiceFK and DiscountTypeFK, Params currently gets ", @InvoiceFK = x" and ", @DiscountTypeFK = y". That shape suits an EXEC argument list. Params is probably used as the key filter that locates the row, though, and the comma-and-@ form cannot be used as a WHERE predicate. Three of the other models follow the same pattern, and there I am turning their key strings into " AND col = value" predicates, so this file should match.

I will make each key field add " AND InvoiceFK = x" and " AND DiscountTypeFK = y", and leave Columns, Value and ValuesList as they are. I could build a separate filter string and keep Params for call arguments. But in this method only the two key fields write to Params, so it already acts as the key list. I still need to check where Params is used: the leading " AND " must sit behind a true condition or be trimmed there. Code that strips a leading ", " would now leave a dangling "AND", so that spot must change too.

Edge case: valNull with true for a value that is really null probably gives NULL, and "= NULL" never matches. Key FKs should not be null, but I want to confirm. A test should show that the key condition joins both columns with AND. It should also show that two discounts on the same invoice with different DiscountTypeFK values each resolve to their own row.